The opponent list popup for Liên Đấu resets its cells and wires up their "chiến" click callback with a verbose, hand-rolled enumerator loop that is hard to read. This loop should be written idiomatically, matching the other Liên Đấu popups, with exactly the same runtime behaviour.

The method first calls lienDauGetListOpponent. It then takes a List<CellOpponentLienDau>.Enumerator from m_LstCellOpponentScript inside a using block and advances it with MoveNext. For each cell it calls Reset() and assigns mLienDauChienClickCb a new DelegateOpponentLienDauClick wrapping ButtonChienClick. A plain foreach over a List<T> compiles to the same struct enumerator, calls MoveNext and disposes it. So the rewrite keeps the same order, the same disposal and the same exception if the list is modified while iterating. I prefer it over List.ForEach with a lambda, which would add a delegate and differ from the foreach style I'm applying to PopupHelpLienDau, PopupLiendauResult and PopupGridSelectHeros.

I only replace the loop, with one descriptive variable name. The request call before the loop, the comment about ordering and the loop body stay as they are. A test should open the popup with several cells and check that each one was reset and has a callback that routes to ButtonChienClick. It should also check that an empty m_LstCellOpponentScript is simply a no-op.